ConvertHex is documented to return null when data cannot be converted, yet an odd-length string or a non-hex character makes it throw. Converting an empty _SBinary to a managed byte array also fails instead of giving an empty array. Both should fail gracefully, and tests should cover it.

ConvertHex reads two characters at a time with Substring and byte.Parse. With an odd length, the last Substring runs past the end and throws ArgumentOutOfRangeException, and a non-hex pair makes byte.Parse throw. The doc comment, though, says it returns null when the data cannot be converted. I'll reject odd lengths up front, before any work is done, and switch to byte.TryParse, returning null on the first bad pair. That way the method keeps its stated contract and never returns a half-filled array. Null and empty input still return null as before.

Both ConvertToManaged helpers call Marshal.Copy from pBin->lpb even when cb is zero. For a default _SBinary, lpb is probably null, and the copy likely throws. Guarding the copy with cb > 0 gives back the already-allocated empty array. The tests should check that ConvertHex("0AF") is null, not an exception, and that both Interop and InteropManaged return an empty array for a zeroed _SBinary.